The time filter reads its minimum and maximum time parameters using the machine's regional settings. On a machine that uses a comma as decimal separator, a value like "0.5" fails or is misread. The same parameter string should mean the same number on every machine.

Today the time filter's parameter parsing calls double.TryParse on the values for s_MinTimeId and s_MaxTimeId without a culture. That means the current culture decides the decimal separator. There is even a comment admitting this. So a config written with "." is rejected, or possibly misread, on a comma-locale machine, and the filter then returns false. Parameter strings are data, not user-facing text, so they should be read with CultureInfo.InvariantCulture.

I pass NumberStyles.Float rather than relying on the default style. That keeps signs, exponents and surrounding whitespace working. It also means thousands separators stop being accepted, which seems right for these values. The comment about culture dependence goes away. The same fix belongs in every filter's parameter parsing, and each file needs System.Globalization imported. A test should set a comma culture and check that "0.5" parses to 0.5 for both min and max, and that "0,5" no longer parses as five tenths.